Nothing currently checks that the DXF importer treats a layer switched off in the file as off. In DXF, a layer is off when its colour number is negative. If that ever breaks, hidden geometry would quietly appear on import. I want coverage that fixes this behaviour in place.

In DXF, a layer's on/off state is carried by the sign of its group 62 colour number, not by the group 70 flags. A layer with colour -3 is off, while colour 3 is the same colour switched on. AcadImporter exposes IsLayerOn, and I still need to confirm that it reads the sign rather than the flags. If it used the flags or an absolute colour value, an off layer would read as on and nothing would catch it. No code besides the test file is changing here, so this is about pinning the behaviour down rather than altering the importer.

I'll follow the existing test in this class: write a temporary file, open it in a using block so the importer is disposed, and delete the file in a finally block. The file is the smallest one that works: a TABLES section with a LAYER table holding two layers, "Off" with 62 set to -3 and "On" with 62 set to 3. Both have 70 set to 0, so freezing can't be mistaken for off. The test asserts that the first layer reads as off and the second as on. That covers both signs of the same colour and guards against an implementation that always answers the same way.